The landscape rock editor control's scale checks call the float-comparison helpers IsFloatEqual and IsFloatZero through a bare `Math` name. In this file that name is aliased to System.Math, which has no such helpers, so the file does not build. The checks should reliably use the project's own float helpers on Tool, so the editor compiles and keeps skipping no-op or zero scale changes.

The file has `using static Tool;` and also `using Math = System.Math;`. SetImageScale returns false when the new scale is float-equal to GetImageScale() or near zero. The sprite-refresh path also makes a fresh scale when GetImageScale() is zero. All three checks call `Math.IsFloatEqual` or `Math.IsFloatZero`. Those helpers live on the nested Tool.Math type, not on System.Math. The alias probably wins over the `using static` import, or at least makes `Math` ambiguous, so the calls do not resolve. Nothing else in the parts of this file I am changing seems to need System.Math, so I drop the alias and write `Tool.Math.` in full at each call site. I do this rather than just leaning on `using static`, because other files probably need the opposite. In CountryResources, for example, System.Math is aliased and helpers are written as Tool.Convert. An explicit prefix reads the same in every file, whatever the imports are.

Behaviour must stay exactly the same: equal scale returns false, zero scale returns false, and a zero stored scale still triggers the first-time initialisation. The main check is that the project builds. Beyond that, a small test could confirm that SetImageScale rejects an equal or zero scale.